The server-side activation of IGDetGinsesu for the subject detail is meant to carry only what the client actually uses: ReadGinsesuDetail forwards to the server's read in its own context, and every other member refuses. Five single-column reads (GetIdDs, GetIdGex, GetStat, GetEsuTxt, GetDatNar) are still wired through to live server reads, even though no file calls them through this interface. That widens the working surface beyond what is exercised and makes the class's own summary inaccurate. They should refuse like the other uncalled members, and the summary should say only ReadGinsesuDetail forwards.

Right now the class implements the five single-column reads of IGDetGinsesu explicitly, each forwarding to the server's own overload with the trailing true flag so it runs in a context of its own, the same way GetIco and GetTypEsu do. The class summary also says that ReadGinsesuDetail and the single-column reads forward. Everything else sits in the "Called by no file" region and throws the result of NotWritten(), which builds a GNotImplementedException tagged with the calling member's name.

The problem is the mismatch with the class's stated rule. The client activation (Telvovio.Esu.Client GDetGinsesu) only calls ReadGinsesuDetail. So these five forwards are working paths that nothing exercises through this interface. I want them handled like their neighbours. I'll move them into the refusing region, with the same signatures, each throwing NotWritten(). I'll also rewrite the summary so it names only ReadGinsesuDetail as forwarding "to the server's read in a context of its own". The server's two-argument overloads (GetIdDs(ixsEsu, true) and the rest) stay where they are. Other code probably still relies on them, and only the interface doors close.

Deleting the members outright isn't possible, because the interface demands them. Leaving the forwards in place contradicts the rule the class follows and keeps untested code looking supported. The catch with refusing is that nothing fails at compile time: a caller going through IGDetGinsesu would still compile and would only throw at run time. Before making the switch I still need to search the project for any call to these five through the interface, including the client proxy, to confirm the "called by no file" claim actually holds for them.

A test should pin down two things. First, calling each of GetIdDs, GetIdGex, GetStat, GetEsuTxt and GetDatNar through an IGDetGinsesu reference throws GNotImplementedException. Second, ReadGinsesuDetail through the same reference still fills its ref arguments from the server read. That guards against the refusal spreading to the one member the client depends on.